Saving a printing shortcut in the desktop printer extension has problems. When the save fails, the user is told nothing. The wait dialog closes and the shortcut list comes back as if the save worked. The selection handler is also detached from inside the background save, which touches a UI control off the UI thread. Separately, expanding a CAB throws if the Shell cannot open the file. It should report failure instead. Users need to know when a save fails, and neither the save path nor the CAB path should crash on these cases.

Today SaveShortcut disables several controls: btnSettingsDelete, btnSettingsReset and btnSettingsSaveAs. It then starts saveShortcutBw. The first thing saveShortcutBw_DoWork does is remove listPrintingShortcuts_SelectionChanged from listPrintingShortcuts.SelectionChanged. DoWork runs on a thread-pool thread, so that unsubscribe touches a WPF control from the wrong thread. That is probably where an exception comes from. saveShortcutBw_RunWorkerCompleted never looks at e.Error, so any exception thrown in DoWork, such as from the PowerShell runspace work, is swallowed. The dialog closes, the handler is reattached and the list is rebuilt, so the user thinks the save worked.

The fix is to move the unsubscribe into SaveShortcut, next to where the other controls are disabled, before the worker is wired and started. That keeps the detach and the reattach in RunWorkerCompleted both on the UI thread. It also pairs them, so the handler is never attached twice. I'll fix the comment in RunWorkerCompleted so it says SaveShortcut removed the handler, not the worker.

At the end of RunWorkerCompleted, after the cleanup, I'll show e.Error.Message in a CustomMessageBox titled with the IDS_PRINTING_SHORTCUTS string. I could show it earlier or return early instead. But the handler still needs reattaching, the list re-enabled, and the selection restored whether or not the save worked. Reporting last keeps the UI usable.

ExpandCabFile has a related gap. objShell.NameSpace(CabFile) returns null when the Shell cannot treat the path as a folder, and the foreach over objQryCab.Items() then throws. Returning false there fits the method's bool contract, and callers already treat false as failure. I'll update the summary to say false also means the cabinet could not be opened. A CAB that opens but holds no items still returns true.

Other parts of the load path are being hardened too: a shortcut entry that fails to parse is skipped, and the visibility update no longer runs with a null selection. Those help the list rebuild cleanly after a failed save.

Tests should check three things. A save whose DoWork throws shows the error message and still leaves listPrintingShortcuts enabled with its handler attached once. A successful save shows no message. ExpandCabFile returns false for a path NameSpace cannot open.